The report engine hard-codes the literal 28 as its "unknown id" sentinel. It appears as the watermark file id default and its write-if-different check, in stored file ids, benchmark sets, person ids, code type ids and serie ids. Nothing says what 28 means, and the copies can drift apart. All these places should refer to one shared, named sentinel, and the behaviour should stay the same.

Today _watermarkFileId starts at 28, and the XML writer emits _attributeWatermarkFileId only when the value differs from 28. The doc comment warns that changing that initial value changes how older files without the attribute are read. Other report engine code uses the same bare 28: default property values, IsValidId, the skip checks for person ids and code type ids, and the check that treats an image id of 28 as "no image". DalneTor.Core already has FP.UnknownId, which is probably what these 28s stand for. I'll use it everywhere instead of adding a local constant in this file, since a private constant would only repeat the drift across files.

This is only safe if FP.UnknownId really equals 28. Otherwise reading files without the attribute changes, so I still need to confirm its value. The initializer and the writer comparison must change together, or the attribute gets written on every save. A test should round-trip a definition with the default watermark id and check that no watermark attribute appears. It should also check that a non-default id is written and read back unchanged.